When a listener that is told batch processing has finished queues more work through BatchProcessingSuspendAction.AddMethod at that moment, the batch can fail to end cleanly. It may block, or the queued work may be dropped. Closing a batch should always return, and work queued as the batch ends should run exactly once.

When the batch is disposed, it clears its instances, joins _methodThread, runs a copy of _methods and only then clears the list. Nothing tells the queue thread to stop before the join. That thread probably loops until _manageQueueAbort is set, so the join can wait forever, most likely when a listener's BatchProcessComplete calls AddMethod and starts or keeps the thread alive. Clearing after the walk also throws away anything a method adds to _methods while the copy runs. I will set _manageQueueAbort before the join. I will also snapshot and clear _methods before running the snapshot, so new work is not wiped. I rejected draining in a loop until the list is empty, because a method that keeps re-queueing itself would never let dispose finish. I still need to check what happens to items added during that final run.

The test starts the batch inside Task.Run and calls First(listener) inside the using block. Waiting with a 5000 ms timeout turns a hang into a failure instead of freezing the suite. The test then asserts that the refresh ran exactly once.